The treasure-ground pool code is harder to read than it should be because of its local names. A run point pulled from the list is held in a variable called `transform`, which shadows the component's own `transform` property. The fallback search uses the vague `spawn2Idx`. A count is called `spawnPoints`, as if it were the array. The wander check also keeps a throwaway `test` variable. I want these made clear so future edits don't misread them, with no change in behaviour.

The code works, but a few locals mislead the reader. In the spawn-position routine, the entry picked from `spawn.m_RunPoints[idx]` is stored in a local named `transform`. On a component that hides the inherited `transform` property, so anyone adding code below it could easily reach for the GameObject's transform and get the run point instead. The fallback loop over `pointCount` calls its candidate `spawn2Idx`, which says nothing about its role. In the free-slot gatherer, `spawnPoints` is really `m_SpawnPoints.Length`, yet it reads like the array. In the per-frame wander check, `Random.value` is stored in `test` and used once.

My fix is renames only: `runPoint`, `candidateIdx`, `spawnPointCount`. I'm also folding the `test` variable into the condition, which stays `Random.value < 0.001f`. That is a single call either way, so the random sequence and the roughly 0.1%-per-frame rate are untouched. I'm deliberately not touching the logic. That covers the -1 handling from `FindSpawnPointIdx` for run points that aren't spawn points, the first-free fallback, and the frame-rate-dependent wander chance. The comments already document these, and changing them belongs in a separate task. Every use of each renamed local is inside the same method, so the edits stay local. I should still check that no later line in those methods still refers to the old names, especially `transform`, where a leftover would silently compile against the component property.

Since behaviour doesn't change, the tests should pin down what already holds. A random pick that lands on an occupied slot should fall back to the first unoccupied candidate in array order. A run point missing from the spawn list should still be accepted. The empty-slot list should collect every matching free index when there are spare slots.